Undoing a cut-and-paste that merged a folder into an existing folder of the same name is wrong: undo moves the whole destination folder back, including files that were already there. Undo should return only the items the paste actually moved and leave the destination's own files in place.

Right now, after `TransferAsync`, I build the `done` pairs myself from the top-level sources. Each source maps to `destination` plus its file name, entries whose choice is `Skip` are dropped, and the target is swapped for the service's `ResultPath` when an answer renamed the item. That assumes each source lands as one item at one target. A `Merge` answer breaks that assumption: the target is a folder that already existed, so undo moves the whole `b/x` back to `a/x` and takes `own.txt` with it. I can't fix this here by listing the merged folder's contents afterwards, because this code can't tell which items were already there.

The service can tell, since it does the work. So I'll have `TransferAsync` return a pair for every item it handled, with a merged folder's items listed one by one, and here I'll just take that result. This also removes the rename and skip reconstruction. I still need to check that the service leaves skipped items out. Undo then meets nested items, so its lookup of the source folder has to accept a folder that the item's parent is inside, not only one that equals it exactly. A test should do a merged cut into `b`, then undo, and check three things: `a/x/moved.txt` is back, `b/x/own.txt` stays, and `a/x/own.txt` does not appear.